When the mask is eroded in preprocessing, the eroded result is cropped back to `imageWidth` × `imageHeight` instead of to the mask's own size. If the mask is not the same size as the image, the pasted result is wrong or fails. The erosion should always return a mask of its original size.

Both erode paths, the square-kernel one and the separate kernelX/kernelY one, work the same way. Each pastes `mask` into a larger `enlargeImage` offset by `minErode` (or `minErodeX`/`minErodeY`) and runs `Morphology` Erode. It then crops back out at that offset and pastes the crop into `mask` at 0,0. The crop size is `imageWidth` and `imageHeight`, so it comes from the image and not from the mask that was pasted in. These differ whenever the mask belongs to a cropped region or a parent buffer of another size. In that case the crop either reads outside the valid area of `enlargeImage` or gives a piece that does not match `mask` when pasted back.

The right size is the mask's own `Width` and `Height`, because that is exactly what was pasted in. I could instead make `imageWidth`/`imageHeight` track the mask. But using the mask's size directly keeps both paths correct no matter where those variables come from. I should still check how `enlargeImage` is sized: it needs to be the mask size plus the erode margins, or this crop can overrun it. A test should erode a mask smaller than the original image and check that the result keeps the mask's dimensions and that the pixels are eroded inward by the kernel amount, for both the square and the X/Y kernel.